The game-data score tests pass bare integers as the mode and level to `GameData.insertScores` and `GameData.getScore`, for example `(1, 5, score)` or `(0, 6, 0)`. A reader cannot tell which game mode or which scene a call refers to without looking up the numbering. The same happens in the level and menu tests, which compare against raw scene indices and even spell one as `4 + 1`. The tests should use the game's named modes and named scene/level indices, so each assertion says what it checks. Behaviour and expected values must not change.

Today the score test calls `insertScores` and `getScore` with a mode number and a level number as plain literals. It fills mode 1, level 5 with twelve scores and checks that only the top ten are kept, in descending order. It checks that a 200 is rejected and a 650 is inserted, and that levels 8 and 3 refuse any score. It checks that mode 0 at level 5 and mode 1 at level 4 stay empty, and that the scores survive `saveScore`/`saveData` and `saveAllDate` across `Prefs.Reload`. The logic is fine. The problem is legibility: `1` and `0` mean challenge and career, and `4`, `5`, `6` are scene indices offset by four. Elsewhere that offset shows up as `4 + 1`.

I'll map each literal to its name. Mode 1 becomes `GameMode.MODE_CHALLENGE` and mode 0 becomes `GameMode.MODE_CAREER`. Level 4 becomes `GameLevel.GAME_LEVEL_SCENE_1`, 5 becomes `GAME_LEVEL_SCENE_2`, and 6 becomes `GAME_LEVEL_SCENE_3`. The values have to match exactly, or the saved scores will land in different slots and the expected values will stop holding. I'd rather name the constants than add helper wrappers in the tests, because the production code probably takes the same enum-like values. Still, I need to check that `GameLevel` defines every index I use and that each one resolves to the number it replaces.

The calls that use levels 8 and 3 are a deliberate edge case. They check that indices outside the playable scenes are refused. I'll leave those as raw numbers and not give them a scene name, since naming an invalid index as a scene would mislead. The top-ten ordering, the 650 landing at position 6, and the 777 at position 0 after `saveAllDate` all stay as they are.

Other tests should follow the same rule so the suite is consistent. The level test's `4 + 1` from `getLevelIndexByName` becomes `GAME_LEVEL_SCENE_2`, and its `getScore(0, 4, 1)` becomes career plus scene 1. The menu tests compare `Application.loadedLevel` with 0, 1 and `4 + 1`. Those become the start level, the new-game level and scene 2. The tests should still pin the same numeric outcomes, only spelled by name.